The Fault Inputs window does not give the user usable check boxes for each device's configured fault and discrete inputs. Each device should show exactly as many fault inputs and discrete inputs as its configuration sets, labelled with the configured names. Devices 1 to 4 share one set of counts and names, and device 5 has its own. Ticking a box should set the matching simulated input. When the device settings change while the window is open, the boxes should update without losing inputs that are already ticked.

The form already has Fault_CheckedChanged and Din_CheckedChanged handlers. Like the warning window's handler, they probably decode a sender's Tag as device×100 + input and write into the parent's input arrays. The FaultIN and DiscreteIN arrays exist, and the five grpDevice…Fault and grpDevice…Discrete group boxes are on the form. What is missing is a routine that builds the boxes from myParant.ConFigDevice. The names are separate properties per input, such as Fault1Name1_1to4, Fault1Name1_5 and Din1Name_1to4, so I read them with CallByName. Giving every fault a hand-written case would be long and easy to get wrong. Index 4 takes the _5 quantities and names, and indices below 4 take the _1to4 ones. I use the same tag scheme as the warning window, and its column-of-eight layout for the fault boxes, so the existing handlers work without changes.

I put the build in a separate routine, not inside the Load handler, because it has to run again when settings change. That is why it first clears all five groups, including groups beyond DeviceQty. If the device count shrinks, no stale boxes remain. Discrete inputs are few, so they go in a single row. A count of zero simply leaves the group empty. The new boxes start unticked. To keep ticked inputs, something has to push FaultInput_g and DigitalInput_g back into FaultIN and DiscreteIN after a rebuild. The timer probably does this, but that still needs a look. Setting Checked fires the handler again, which only writes back the same value.

The routine still has to be wired up: it should run on load, and Timer1_Tick should run it when the shared changed flag is set and then clear the flag. A test should check the box texts for a 1to4 device and for device 5, an empty discrete group, that ticking a box sets FaultInput_g and DigitalInput_g, and that a raised count shows the new name after a tick while an earlier box stays ticked.